Several handlers in the person-editing form use local variables whose names do not match what they hold. A variable called `message` holds, in different places, the current organization row, the current post row, or a discount card row. An integer called `p_ID` actually holds an organization id. This makes the post, organization-chooser and discount-card validation code hard to read and easy to misread when changing it. The names should say what each variable holds, and the form must behave exactly as it does today.

In this form, three handlers reuse the name `message` for unrelated data rows. In the save path, the row taken from `bsOrganization.Current` is passed to `m_Person.ChangeWorkPlace`. In `btnChooseOrganization_Click`, the row comes from `bsPost.Current` and is read and written through its "ORG_ID" column. In `grdDiscountCard_RowValidating`, it is a typed `dtsPersons.DISCOUNT_CARDRow`, checked for "DISC_ID" and "DIS_CARD_TYPE_ID". None of these is a message. Also, `p_ID` in the chooser handler is the organization id handed to `FormOrganizations`, not a person or post id. The names give no clue which binding source a row came from, and that is the main thing a reader needs in a form with several binding sources.

I'll rename the variables by what they hold. The organization row becomes `organizationRow`, the post rows become `postRow`, the discount card row becomes `discountCardRow`, and `p_ID` becomes `org_ID`. That last name matches the "ORG_ID" column it is read from. I'm naming them by content, not by role. A name like `currentRow` would fit every case but would bring back the same ambiguity. `org_ID` follows the underscore-ID style already used by the `Result_ID` property. The existing comments, such as the one about passing 0 when there is no post or organization, can stay as they are, because they describe behaviour rather than names.

In `btnChooseOrganization_Click`, the row variable is declared twice, in two sibling blocks: once inside the `bsPost.Current != null` check and once inside the `DialogResult.OK` branch. Each block keeps its own `postRow`. Since the scopes don't overlap, reusing the name is legal in C#. I'm leaving the second block's unchecked use of `bsPost.Current` as it is, because this is only a rename. I need to make sure every use in each method is renamed: the `IsNull` calls, the indexer reads and writes, and the argument to `ChangeWorkPlace`. Leaving even one reference behind is a compile error, so the build is the main check. The other `message` locals elsewhere in the file also still need a look, to confirm they aren't part of this change.

No behaviour should change, so no new tests are needed. Any existing coverage should still pass. A manual check is worthwhile. Saving a post with and without a current organization should still call `ChangeWorkPlace` with the row or null. Choosing an organization should preselect the post's current organization, or pass 0. Leaving a discount card row that has a discount but no card type should still reopen the card dialog.